Many screen tests open a post-tutorial area by hand-nesting EnterArea, OpenTitleOf and WithTheDrawnSword, and by setting the tutorial step to NotTutorial inside each user tweak. This is repeated and noisy. Tests should take one short call that opens the area with the tutorial finished.

Right now the new-town-mission test in AreaButtonTests builds its area as EnterArea(OpenTitleOf(WithTheDrawnSword(user => ...))). The first line of its lambda sets user["userStatus"]["tutorial"]["step"] to (int)Tutorial.Step.NotTutorial, and only after that does it set townMissions and townMissionsShown. The same triple wrap and the same tutorial line appear in the crusade, quest, board, inn weapon, party battle and town tests. Each copy is a chance to forget the tutorial step, and the nesting hides what the test is really about. I'll give OutGameTests an OpenArea(Action<JsonNode>) helper that runs the caller's tweak with the step already set to NotTutorial, then does the draw, title and enter steps, and returns the UI_Area.

Setting the step before the caller's tweak means a test can still override it if it needs to. I'm keeping the callback form and not adding parameters, because each test changes different fields. After the switch, this test should still pin down the same thing: the New icon on Map/Buttons/Button Town Mission stays inactive as long as the mission is in townMissionsShown.